Saved timestamps, such as a manager's last-seen time, are written and read back in the device's current language format. When a player switches the device language, for example from German to US English, the saved times no longer load correctly. They should load the same whatever the device language.

Today TimeManager's GetLastTime reads the string stored in PlayerPrefs under GetLastTimeKey(), using TimeNow().ToString() as the default. It parses that string with Convert.ToDateTime(str). SaveLastTime writes m_LastTime.ToString(). Both calls follow the current culture. A string written under de-DE can fail to parse, or can parse to the wrong date, under en-US, so the elapsed-time logic breaks or throws after a language change. The fix is to pin both the formatting and the parsing to CultureInfo.InvariantCulture. That includes the default value, so a first-run string round-trips the same way.

I could store ticks or the "o" round-trip format instead. But SelfMove saves its times as strings and SelfOrder saves its finish time as a DateTime, and the shared ToDateTime extension parses them, so I make all of these invariant together to keep one format. Existing saves written in a non-invariant culture may still misparse once. That probably needs a look. Tests that seed "*_last_time" must also write invariant strings. A test should save under de-DE, load under en-US, and check the time comes back equal.